Several forms in ObveTra refer to their shared helper object through a field whose name is a long, meaningless hex-like string. That object handles child-form checks, error logging and combo-box selection. The message-box title used in confirmation prompts has the same kind of name. Reading or reviewing any handler means decoding these identifiers before the logic makes sense, and it is easy to mistake one similar-looking field for another. I want these identifiers to have short, readable names in every form that uses them. Behaviour must stay exactly the same, including error logging, confirmation prompts and which forms open.

In this form, every menu handler follows the same pattern. It asks the helper field cf3162aa41fdc50c6b5f848daa93d6124 whether a child form is already open under base.MdiParent, using CheckChildFormOpenned with a name from ConstTable.Customer.GetString. Only when that returns false does it create fCustomer, fSales or fTax and assign the MDI parent. Each catch block passes the exception's message, stack trace, base.GetType().Name and a second GetString key to the same field's ErrorLog. The delete-attachment handler builds its prompt from text1 and three more strings. It uses c890fffe98e31d067a072ac5691aee4c3 as the XtraMessageBox caption and then acts only on DialogResult.Yes. None of that logic is wrong. The problem is that the identifiers carry no meaning, so a reader cannot tell the helper, the caption and the grid fields apart at a glance.

The fix is a pure rename. The helper field becomes cf and the caption becomes questionTitle. I am choosing a rename over the other path the code suggests, which is to turn the helper into a static utility class and drop the instance field. The handlers use the field both with and without this., and other forms call SetComboBoxValue and GetInteger on it too. Changing it to a static class would alter construction and ownership, which is a behavioural change hidden inside what should be a mechanical one. A rename keeps the argument lists, the GetString keys and the control flow exactly as they are.

I am deliberately leaving the other opaque fields alone in this pass, such as cc3240db9d55923831fc966124b89808c and c89a5306f3dd856cad36d53c725d88971. Renaming them means working out what each one is first, and mixing that into this pass would make review harder. In other forms the wizard's flag and confirmation text and its three editors get readable names in the same sweep, since their roles are clear from how they are used.

The declarations need attention. The fields are probably declared in each form's partial or designer part, or possibly in a shared base class. I need to find every declaration and rename it together with all its uses, or the build breaks. I also have to check that no form already has a local, parameter or other member called cf or questionTitle that would shadow or clash with the new name. One form has a grid view whose name also starts with cf, as in cf26a508…. That is a distinct identifier, so a careless textual replace must not touch it; the rename should go through the IDE's symbol rename rather than search-and-replace. If questionTitle is declared separately in each form, each form should get the same name and the same initial value so the prompts look the same everywhere.

Error log entries identify the source through base.GetType().Name and the GetString keys, not through field names. The logged text therefore stays the same, as long as nothing looks these fields up by name through reflection or string lookups. That still needs a quick check across the project.

Because behaviour must not move, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should confirm three things. Invoking a menu item twice still leaves a single child form of that kind under the MDI parent. An exception inside a handler still reaches ErrorLog with the same form name and key. The attachment delete prompt still shows the same caption and still deletes nothing when the answer is No.